Duplicating a spell in the spell library loses part of its effects. The copy keeps each effect's type, value, tick value and duration. It does not keep the category, sub-category, element or alteration settings, which fall back to 0. A "Boule de feu (copie)" made from a fire spell is therefore no longer fire. The duplicate should be a faithful copy of every effect field, and the library tests should check that.

CopierSort in SpellLibraryUI builds a new SpellEffetData for each source effect, so the duplicate does not share effect objects with the original. Its comment admits that only four fields come across. The category, element and alteration indexes stay at 0, so any effect with a non-default element or alteration is silently flattened. The fix is to carry over the remaining index fields on SpellEffetData too: categorieIndex, sousCategorieIndex, elementIndex and the four alteration indexes. I also update the comment to say every field is copied. I considered reusing the source's effect objects directly, but that would bring back the shared-reference problem the per-effect copy exists to avoid. A generic clone is another option, but listing the fields keeps the code in line with how the rest of CopierSort is written. An old save with no effets list still yields an empty list, as before.

For the tests, the saved fixture's "Boule de feu" effect gets an elementIndex of 1. The duplicate test then asserts that the copy's single effect still has elementIndex 1. Since every other fixture effect leaves the element at 0, only this value shows whether the field is carried over. The "Soin" duplication test also checks that the copy's single effect keeps its effectValue of 40, so the original fields stay pinned down alongside the new ones.